The callback dialog code and several dialog windows are hard to read and easy to break. The mode-select and verification callbacks return raw 1 and 0 and write raw 1 or 0 into the engine's mode field, so a reader cannot tell which value means OK, cancel, standard or WLAN easy. Names are misleading or misspelled: a mode-select struct is called measureData, a close-button flag reads the opposite of its meaning, and "Reserach"/"Monitering" appear in fields and controls. Dead locals, aliases and fields linger. I want this cleaned up without changing how any dialog behaves.

In the WM_SHOW_DIALOG_MODE_SELECT branch of the callback handler, the struct read from wParam is a MODE_SELECT_INFO but the local is called measureData, probably left over from another branch. The dialog opens in manual mode for any nonzero nMode. On OK it writes 1 for manual and 0 otherwise, then returns 0. Any other result returns 1 and leaves the struct alone. The verification branch returns 1 only when ShowDialog is explicitly false and 0 in every other case. None of these numbers says what it means, and the comments have to explain them.

My plan is to give the values names and leave the logic alone. The returns become MppApi.OK and MppApi.CANCEL. The mode values become MppApi.CONNECT_MODE_STANDARD and MppApi.CONNECT_MODE_WLAN_EASY. This keeps behaviour only if OK is 0, CANCEL is 1, WLAN_EASY is 0 and STANDARD is 1, so I need to check those values in MppApi before relying on them. The open test changes from "nMode == 0" to "nMode == CONNECT_MODE_WLAN_EASY". With WLAN_EASY equal to 0 it is the same test, so every unknown nMode still opens as manual. A plain C# enum cast would also work, but the engine's struct field and return type are integers, so named integer constants next to the other MppApi definitions fit the interop code better. I rename the local to modeSelectData and rewrite the comments in terms of the names.

In Application_Startup, "var x = ShutdownMode;" reads the property and throws it away. I delete it. The manual-shutdown assignment after it stays as it is.

The dialog windows need the same treatment. Both VerificationMessageBox and CheckableMessageBox have a flag named Closebutton. When it is true, the title-bar close button is hidden, which is the opposite of what the name suggests. I rename it to hideCloseButton and update OnSourceInitialized and the comments to match. VerificationMessageBox has an unused "CM" alias, which I remove. The enum member ReserachUsageSituation becomes ResearchUsageSituation. That touches the enum's definition and every switch on it, probably including the verification-type cast in the callback. In the settings view, m_bReserachUsageSituation and m_bEnableMonitering are renamed, and so are the checkboxes checkBox_ReserachUsageSituation and checkBox_EnableMonitering. The checkbox names come from XAML, so the markup has to change too or the code-behind will not compile. I am not renaming the native MppApiEnvironment getters such as MppApi_GetReserachUsageSituationFlg and MppApi_GetEnableMonitering. They may map to exported entry points, and that belongs in a separate step.

CheckableMessageBox needs more care. Its three-argument constructor stored its argument in a stray _e_MessageBoxButtonOK field that nothing reads. I drop that field, rename the parameter to buttonType, and assign this.buttonType instead. The chained constructor probably sets buttonType already, so this should be redundant, but I want to confirm that, because it is the one place where a real field's value could change.

Tests should fix the callback contract in place. A mode-select call with nMode set to WLAN easy should open non-manual, and any other value should open manual. OK should write back exactly standard or WLAN easy, keep bCheck, and return OK. Cancel should return CANCEL and leave the struct unchanged. For verification, only a false result returns CANCEL. A quick build check should confirm that the renamed XAML names and enum member resolve everywhere.